The sync code works, but parts of it are hard to read. The two decode lengths are called duration0 and duration1 even though they belong to clips a and b. The variable called requested is really the margin kept from each edge and the search radius of each check, and its comments repeat the misleading name. The tail check uses a double negative. A comment about the normalized cross-correlation sits at the end of the TargetStart line, so it seems to describe the wrong method. I want these cleaned up with no change in behaviour.

Right now the sync routine decodes the reference clip a and the current cam clip b. The lengths are held in duration0 and duration1, and then fullA and fullB are computed from them. The numeric suffixes say nothing about which clip each one belongs to, and everything around them already uses the A/B convention (sa, sb, fullA, fullB). I'll rename them durationA and durationB so they match their neighbours. Only the two declarations and their own uses in the same statements refer to them.

The bigger naming problem is requested. It is Math.Min(.3,commonLength*.1). It sets how far the three check windows stay from aStart and aEnd, how far bPosition starts before the lagged position, how much longer the other window is (2×), the maximum lag passed to SyncMath.Find, the offset subtracted when turning check.Lag back into checkLags[i], and the tolerance bound Math.Min(.25,…). The name suggests it is something a caller asked for, which it isn't. margin describes what it does. The comments explaining it say "requested" too, so they have to be updated as well. That covers the edge-margin comment, the window-spread comment, the "starts requested earlier" comment, and the worked example "requested 0.3 and check.Lag 602". Otherwise the prose and the code would disagree. I'll keep the worked numbers exactly: 0.3 and 6, 0.1 and 0.8, the positions 0.3, 6.0 and 11.7, and 2.0−0.3+0.301 = 2.001.

In the decode length check, allowedTail ends with !(n<1000). For an int, that is exactly n>=1000. The comment right above it says "at least 1000 samples arrived", so writing n>=1000 makes the code read the same way as the comment. The boundary does not move: n of 1000 still qualifies and 999 still does not.

In SyncMath, the comment "normalized cross-correlation, robust when the end of the clip has silence" trails the expression-bodied TargetStart on the same line. To a reader it looks like a note about TargetStart, when it actually introduces Find. I'll move it onto its own line directly above Find. The XML summary for TargetStart stays where it is.

I'm choosing renames over anything broader, such as pulling margin into a helper or restructuring the check loop. The goal is readability without any risk to the sync result. The loop's arithmetic is subtle: the slack used to spread the positions is clamped with Math.Max(0,…), bPosition is clamped at 0, and the lag window is rounded with Math.Ceiling. Keeping every expression token-for-token and changing only identifiers means the outputs cannot drift. All of these names are locals, so nothing outside the method needs to change. The Korean status and error strings passed to L.T stay untouched, so localisation lookups are not affected.

Since behaviour must stay the same, tests should pin the existing numbers rather than anything new. TargetStart(0,0.51,30) should still return −0.5. A sync over a common length of 18 should still place the check windows at 0.3, 6.0 and 11.7 and accept a check lag within min(0.25, margin). On the tail path, a decode that is short by less than min(0.25 s, 10%) with exactly 1000 samples should pass, and one with 999 samples should fail unless the deficit is at most 0.05. Existing sync results on known clip pairs should match exactly.